The default stress-level settings for the mid and high values on this counter refer to the time unit through a misspelled enum member, "Minuts". They should use the correctly spelled minutes unit, so the defaults read clearly and stay consistent with the rest of the schema code.

Right now the defaults for `csd.MidValue` and `csd.HighValue` set `TimeUnits` to `TimeUnits.Minuts`. Both entries use a `DurationInSeconds` of 5 * 60, so minutes is the intended unit. Only the spelling is wrong. Since nothing else in the code base needs editing alongside this, `TimeUnits.Minutes` probably already exists in the enum. That means I can simply point both assignments at it and leave the enum alone. I still need to check whether `Minuts` is a separate member or an alias with the same underlying value. If the values differ, stored or serialized settings could read the unit differently, and I need to know that before switching.

The thresholds, durations, load values and `ErrStressLevel` stay as they are. A test should check that the default mid and high values report `TimeUnits.Minutes`. It should also check that their other fields are unchanged.